The UI test suite has one wrong expectation and two gaps. When the availability planner refuses to save a plan with no name, it shows a warning and should simply stay open. No dialog result should be set, but the test currently requires Cancel. Nothing covers reopening an existing course request in the course creator and pressing "Anlegen". That must not change the lengths of its dates, and closing the form must give the shared scheduler calendar back its own appointment source. Nothing covers the organisation chart either. Saving a department for the person it was opened for must keep that person's superior.

The planner test adds a second plan, clicks btnSave, and expects exactly one warning saying "Der Verfügbarkeits-Plan #2 hat keinen Namen". It then asserts that planer.DialogResult is DialogResult.Cancel. Right after that, the same test names the plan "Winter" and saves again in the same form. So the form is meant to stay usable after a refused save. A Cancel result on a modal form normally means it is closing, which contradicts that. The state I want pinned is DialogResult.None: warned, still open, nothing decided. I am changing the assertion, not loosening it, because None is the precise state that proves the validation path did not set a result. I still need to check that the planner's save handler really leaves the result unset on this path.

For the course creator I want a self-contained fixture. It has a tblKursPool template with a 60-minute unit length and a room. It has a tblKursTimelineMainEntry with a customer, course number "AC-1" and status geplant. It has one tblKursTimeline date that runs three hours. The important point is that the date's length differs from the template's DauerDerEinheit. If reopening recalculated the end from the unit length, the date would quietly shrink. Checking that the stored EndTime is still start plus three hours catches exactly that. I read that value back through programm.AusDerDatenbank() rather than the test session, so I see what was persisted, not a cached object.

The second half of that test concerns SchedulerInitialzer.schedulerData. It is shared, so the test initialises it only if it is null. It then captures Appointments.DataSource before opening CourseCreator. The form probably swaps that source for its own while editing. After closing, I assert with Assert.Same that the original object is back. Same is stricter than Equal and is the right check, because a fresh list with equal content would still leave other views detached.

Reaching the "Anlegen" button is awkward. It sits in the header of layoutControlGroup1, and BaseLayoutItem exposes its Header panel only as a non-public property. I use reflection to get the panel and pick the button whose text is "Anlegen". I wrap the click in MitDialogen and expect no dialogs, so any unexpected warning fails the test and does not hang it.

For the org chart I create two tblTeilnehmer sharing one GroupIndexRepGuid: a superior and an employee whose ParentInOrganisation points to her. After saving both I reload the temp data store with xpTeilnehmerLoad, since the chart probably reads from it. I host comanyOrganigrammControl in a plain Form, show it, and call loadCompany with the employee. Then I set textEdit_Abteilung and click simpleButton2. The concern is that saving straight away, without picking anyone in the chart, might write the department to the wrong person or clear the parent link. I compare department and parent TNID together as one tuple against "Einkauf" and the superior's TNID. That way a failure shows both values at once.

These tests lean on shared state: the XPO default session, the scheduler singleton and the temp data store. That is why every fixture gets fresh GUIDs and distinct names, like "Raum 6" and "Firma Lang", so it does not collide with other tests. The forms are disposed through using blocks before the database checks run.